In the account export view, loading the user list again appends duplicate accounts to the combo box instead of replacing them. Early-exit paths also leave dialog forms undisposed, so window resources pile up while someone keeps using the export screen. The list should show each account once, and dialogs should be released when done.

The method that fills Users walks BUser.CurrentUsers, skips accounts whose AccountID is 0, and adds the id and name of each remaining user. It never empties Users first, so every repeated call stacks another copy of the same accounts into what the combo box shows. Clearing Users right before the loop is the smallest fix. Building a new collection instead could break the binding if the combo box holds a reference to the existing one, which I probably should confirm. An empty CurrentUsers then simply yields an empty list.

Two exits leak forms. One is the else branch that returns without using fm. The other is the warning path, where mdl.ShowDialog() returns and the method exits at once. Forms shown modally are not disposed automatically, so each path needs a Dispose call before its return. A using block would be tidier, but fm is still used on the other branch, so calling Dispose at each return changes the least. A test should load the user list twice and confirm that the count does not grow.